When the control's text changes, the new text is drawn over the old one without clearing that area. Old glyphs show through or smear, especially when the text gets shorter. Text-only repaints should look the same as a full repaint. Separately, the string formatting object should not leak.

In the paint handler, a clip rectangle equal to textRectangle is treated as a text-only invalidation coming from the Text setter. That path calls PaintDrawText and returns at once. The comment says the background is deliberately left untouched, but the Text setter invalidates the text area, and nothing on this path clears that region. Drawing antialiased text straight over it, with no background of our own, can leave remnants of the previous string. I'll call PaintDrawBackground before PaintDrawText on that path. PaintDrawBackground respects the clip, so only the text area is repainted. I'm leaving the flag path alone, since the fix is for text. I'm also updating the comment so it no longer claims the background is untouched.

Separately, PaintDrawText creates a StringFormat and never disposes it. I'll move it into a using statement next to the brush so it is released on every paint. A test should change the Text from a long string to a short one and check that the pixels in the text rectangle past the new text's end match the background colour.